The edge settings panel cannot be wired up against the shared settings rows. Its code reads the pinned-width row's two radio buttons and width box, and the distance pair's layout table, under names those row types do not expose. That panel gives each edge its own tab height, width, overlap, pinned width, shape and alignment, so it has to build. Also, the bare `Size` references in the rows code should no longer be ambiguous. Every existing minimum size, preferred size and measured width must stay exactly as it is.

The rows code sizes things in several places using the bare name `Size`. A caption label gets a minimum height of captionHeightPx so a one-line caption centres against the control beside it. The copy button gets a 26 px minimum height to line up with the value boxes. Each value box in preparePair is held to at least 50×26. The choice combo's minimum width is the widest measured item plus `SettingsDpi.px(28)`. The column-width measure calls `GetPreferredSize(Size.Empty)` and adds the control's horizontal margin. `ChoiceComboBox.GetPreferredSize` never returns a height below the combo's own Height. The two item-width measures read the width of `TextRenderer.MeasureText`.

All of these mean `System.Drawing.Size`. With the wider changes coming in alongside the edge panel, the short name probably no longer resolves to one type inside the `Qualerel` namespace. Another `Size` is likely now in scope, and the file stops compiling at exactly these spots.

I could add a `using` alias at the top of the file, or rename the other type. Renaming reaches into code I would rather not touch. An alias works too, but I would rather spell out `System.Drawing.Size` at each site. The override signature in `ChoiceComboBox` is where this matters most: it has to match `Control.GetPreferredSize` exactly, and the full name makes that plain. It also keeps the fix inside this file.

The second need comes from the edge panel's constructor. It calls `pinned.original.SetNumericMenu(...)` on the result of `EdgeRows.pinnedWidth()`, and its closures probably also read the two radio buttons and the distance pair's table under short names. `PinnedWidth` today keeps these as iconOnlyButton, specifyButton and widthBox. `DistancePair` keeps pairPanel, alongside getters such as the one that returns secondBox. Renaming those fields would break every existing caller. Instead I will add read-only expression-bodied properties that return the same instances: icon for iconOnlyButton, wide for specifyButton, original for widthBox, and table for pairPanel. They return the same objects, not copies, so a menu set through original lands on the width box the user actually sees.

Both classes carry a `DynamicDependency` attribute on their constructors that covers public and non-public properties. The new public properties should therefore survive trimming without further changes. I still need to check what else calls these types. The other file also uses helpers in `EventBindings.ControlEventBindings`, such as PinnedOrgSetter and the getters for shapes, overlap and hide settings. Those probably need to exist or gain constructors of their own for the panel to build.

A test should first pin down that the project compiles. At run time, it should check that a built panel's pinned row exposes original as the very same width box, and icon and wide as the two radio buttons. It should check that a distance pair's table is its layout panel. It should also confirm the sizes have not moved: value boxes at least 50×26, the copy button at least 26 px tall, the choice combo's minimum width equal to the widest item plus px(28), and the choice combo never reporting a preferred height below its Height.